The scene the test host builds is missing two things the real game has. The player's pieces carry no info panel, so pointing at a piece in a headless run shows no sell price and any game code that reaches for that panel finds nothing. The end-of-run gambit-unlock canvas also lacks the hint circle it expects, so a run that ends by beating a boss probably breaks there. Please make the built scene carry both, so tests can check a piece's shown sell price and play a boss win through to the end.

The host builds the scene in code. For every gambit in the GambitLibrary, plus the three locks, it adds an info panel. It builds the end-of-run unlock canvas, CNV_UnlockGambit, as a bare Canvas_UnlockGambitEndOfRun and passes it to the InterfaceManager. Nothing is done for the player's pieces. The white piece prefabs come from the Library's m_PiecePerType_W dictionary and get no PieceInfo. When the pointer lands on a piece, the game probably looks for that component and its container and texts, and finds none. The unlock canvas also has its m_HintBehaviour left empty. I expect a boss win, which may go through that canvas, to fail when it tries to use the hint.

For the pieces I want to follow the gambit info panels as closely as I can, since that pattern already works. So I'll extend the gambit routine rather than add a separate pass. It will cover both kinds of panel, so I'll rename it BuildInfoPanels and widen its summary. For each value in m_PiecePerType_W I make a PieceInfo child with its own Canvas. Inside it goes a Container whose localScale starts at zero, because the panel is hidden until hovered. The container is wired into m_Container. The two text fields, m_TextCost and m_SellExplanation, are created through the existing Text helper, and Fill catches whatever else the component serializes. Only the white dictionary matters, because only the player's pieces can be sold.

For the unlock canvas, the field takes a HintCircleBehaviour, which the game probably instantiates. So I build a small "Hint" object with a RectTransform, mark it as a prefab, add the behaviour, and wire its m_Image to a new Image and its m_RectTransform to its own transform. Marking it as a prefab matters. The canvas probably clones the hint, and a live object in the scene would also show up in the scene dump.

Two small tidy-ups come along while I'm here. Panel takes a SceneWiring it never uses, so I drop that parameter and update its two callers, the collection and the run info. The direction tables s_AllAround, s_KnightJumps and s_Lines are static fields that sit in the middle of the building methods. I'll move them up beside the other static data so the fields live in one place. Nothing among the earlier static initializers appears to read them, so their order shouldn't change behaviour, but that is worth confirming as I move them.

There are edge cases. The piece prefabs are shared, so each one must get exactly one PieceInfo. That holds as long as the routine runs once per build, which it does from the single build entry point. The container has to start at zero scale. Otherwise every piece would show its panel from the start, and the test's "show" output would list price text before anything is hovered.

The test should confirm that a gambit's title, Baron, is absent before any hover. Then clicking on the first gambit place shows m_TextTitle: Baron. Clicking a piece on c2 should then hide the gambit's title and show a PieceInfo entry whose m_TextCost reads "$" followed by exactly the SellManager's price for that piece. A second test should play a boss game to a win while holding the boss tooth. That covers the unlock canvas path and checks that the tooth's extra coins appear when it is sold.